The lighting tests currently run against a hand-made start-up scene. It is a saved run with the tutorial muted, invented camera limits, and explosions and sky light states built in the test helpers. Because of that they can pass while the real game setup is broken. The lighting tests need to run against the same game world the rest of the suite is moving to. That means a plain built world for the day-night and storm tests, and a started run for the game-over tests, so they check the lighting as the game actually configures it.

Right now each lighting test calls SceneryWorld.Start, which saves a PlaythroughData, builds StartScene and then overwrites pools, audio, controls, explosions and the sky's light states by hand. The game-over tests pass day 1 and active true to get a live run. The scenery helper is being cut down to tappable objects, tower visuals, screen tools and touches, so Start goes away. The world itself now comes from GameWorld. For the dawn, nightfall and storm tests I use GameWorld.Build, because they only need the day-night cycle and audio. For the two game-over tests I use GameWorld.StartRun, since TriggerGameOver only makes sense during an active run.

One assumption breaks. The explosion test took particleSystemAssetDefinitions[0] as the explosion pool, which held only because the old helper put explosions there itself. In the real configuration the order of pool definitions is not something the test should rely on. I find the definition whose type is ParticleSystemAssetType.Explosion with System.Array.Find and take its first instance. Looking it up by type keeps the test about explosions and not about array order. Finding nothing would yield null and fail loudly, which is acceptable.

SceneryWorld.BaseBuildingThatExplodesAtGameOver stays as it is. That building is still a scenery concern. I should check that it still works on a StartRun world. The assertions hold as they are: the explosion is active and its first system's start colour is pure red, colour setup zero. They now depend on the real explosion pool being configured that way, so that colour needs a look. The audio and camera tests move to GameWorld in the same way, and their limits change to the scene's own values.